The app's event hub does nothing today. Calling its shared notification methods (log updated, refresh data, refresh store, schedule executed, and the generic event) has no effect: nothing is appended to the event log and no listener hears anything. Windows therefore never refresh and logged errors vanish. I want each of these calls to record and broadcast as its name suggests. I also want each window to have its own notifications for a run-time error and for a change of the store's name, with its listeners dropped when the window closes.

Every shared On* method in AppEvents has an empty body, so the shared events LogUpdated, RefershData, RefershStore and ScheduleExecuted are declared but never raised. EventLog is never written. OnEvent is empty too, so nothing a caller passes to it reaches anyone. The fix for the shared side is direct. OnLogUpdated appends the message to EventLog as a line and then raises LogUpdated with the same text. The three other On* methods each raise their matching event. OnEvent forwards to OnLogUpdated instead of duplicating that work, so the two entry points cannot drift apart. FormHandler's OnFormClosed and OnAppClosed are empty in the same way and get the same treatment. The properties page will start logging errors through OnLogUpdated.

For per-window notifications I am adding instance events RuntimeError and StoreNameChange as EventHandler, and making AppEvents IDisposable. A window may attach handlers it never keeps references to, so RemoveHandler for each one is impractical. Dispose instead sets the compiler-generated backing fields RuntimeErrorEvent and StoreNameChangeEvent to Nothing, which drops every handler at once. Nothing in this class raises those two instance events yet. Where they get raised, and who calls Dispose, still needs a look.

OnLogUpdated appends to whatever EventLog currently holds. Because the setter is public, a builder someone replaced, or one set to Nothing, affects it. A test should pin down that OnLogUpdated and OnEvent each append the message and raise LogUpdated with that exact string. It should check that each refresh method and OnScheduleExecuted raises its own event, passing the data object through unchanged. It should also confirm that handlers attached to an instance are no longer invoked after Dispose.